The matrix page's volume and mute handlers send every crosspoint update to the device as a raw cast of the number 0x0C to the command enum. Nothing at those twenty call sites says which command that is. A reader has to look it up, and if the enum value ever moves, these sites will quietly go out of step with the rest of the program. The handlers should name the routing-matrix command through the enum member that already exists for it. The bytes sent to the device must stay exactly as they are today.

Today the property-changed handlers for the ten output volumes, Vol_Mix1 to Vol_Mix10, and the ten output mutes, Mute_Mix1 to Mute_Mix10, each fill routing_Matrix1 with a volume and a mute state. Each then calls UDP.SendStruct with (Gongneng)0x0C, the byte-cast Group, and an index from 0x00 to 0x09. The volume cases take the mute from the matching Mute_MixN property. The mute cases read the volume back from the matching Vol_MixN property. That way the full struct goes out each time and the untouched half is not reset to the zero that a fresh routing_matrix holds. The command code is the only part of these calls written as a bare number cast to the enum.

The problem is readability and staying in sync, not behaviour. Gongneng already has a member for the matrix command, matrix_code, and I expect other senders in the project use that name. Writing the number here hides what the call is for. It also ties these twenty sites to a literal that would not follow the member if its value ever changed. Before I switch, I need to check that matrix_code really has the value 0x0C in the enum. If it doesn't, this swap would send a different command byte to the device, and that would be a real protocol change, not a cleanup.

The repetition invites a bigger change: one helper taking the output index, or a table mapping property names to indices and sibling properties. That would cut the twenty near-identical cases down sharply. I'm not doing it here. It would change control flow in handlers that are easy to get wrong, such as which sibling property each case reads and which index it sends. I want this step to be purely mechanical so it is easy to review. A local constant holding 0x0C would also name the value, but it would just duplicate a name the enum already provides.

Nothing else in the calls changes. Group is still cast to byte. The per-output index is still passed as the third argument, and routing_Matrix1 is still sent as the payload. The comments about the two halves of the struct, and about the default branches being unreachable, stay accurate. Both families of cases keep the same index for the same output, so a mute toggle and a volume move on output N still address the same crosspoint.

Edge cases are few because the value should be identical. The main risk is missing one site. If one volume or mute case kept the cast while its partner used the name, nothing would break now, but the inconsistency is exactly what I'm trying to remove. So I'll search the file for any remaining (Gongneng)0x0C and for other raw casts to Gongneng. I also want to know whether SendStruct treats the enum as a byte or an int when it serialises, though an unchanged value makes that moot.

A test should pin down that the wire bytes are unchanged. For each of the twenty paths, drive the property change and capture what SendStruct would emit: the function code, the group byte, the index from 0x00 to 0x09, and the payload. Then check the function code equals 0x0C. A direct assertion that (byte)Gongneng.matrix_code equals 0x0C would also catch any future renumbering of the enum.